Turning an AI spawner off at runtime does not stop it. Once it is spawning, calling Activate(false) leaves the countdown running, and AICharacters keep appearing. Deactivating a spawner should end its spawning at once, so that designers and scripts can pause enemy waves.

In AISpawner.Activate, the active flag is set, and StopAllCoroutines runs only inside the `if (active)` branch, just before SpawnCountdown starts again. Activate(false) therefore only flips the flag. The coroutine that is already running keeps looping, and the flag probably does not stop it. The fix is to call StopAllCoroutines every time, before the branch. That keeps the guarantee that two loops never overlap on Activate(true), and it also makes Activate(false) end the spawning. I could have the coroutine check `active` on each pass instead, but a loop sleeping mid-interval could still fire once more, or a rapid off-on toggle could leave two loops running. Stopping it outright is simpler. The header comment needs rewording to say that Activate(false) ends spawning.

The test that already covers spawning each interval should be extended. After the two bots exist, call spawner.Activate(false) and run the engine for 12 seconds. The count of AICharacter objects should stay at 2, and Engine.Errors should stay empty.